When a URL that starts with the HTTP protocol prefix is typed or pasted into this text box and runs past the limit, the truncated text loses the prefix and keeps the wrong amount. Only MaxLength minus the prefix length should fit after the prefix, as the comment describes. The prefix should stay.

When count exceeds MaxLength minus HTTPHEAD_LENTGH, the handler rebuilds the text from byteLength using Encoding.Default. For text without the prefix it takes MaxLength minus HTTPHEAD_LENTGH bytes, which fits the comment's example of 200 minus 7 giving 193. For text that starts with HTTP_URL_PROTOCOL it takes a full MaxLength bytes, and the prefix is not put back. byteLength probably holds only the part after the prefix, since count is measured against the reduced allowance. If so, the prefixed case loses its prefix and keeps up to 7 bytes more than allowed, while count is then set to the reduced allowance anyway.

My fix is to rebuild the prefixed case as the first HTTPHEAD_LENTGH characters of the current text followed by the same reduced byte slice the plain branch uses. This keeps both branches consistent with how count is reset. I still need to check two things. First, that HTTP_URL_PROTOCOL is exactly HTTPHEAD_LENTGH characters long, so the Substring captures the whole prefix and nothing beyond it. Second, how byteLength is built, to confirm it excludes the prefix.

A test should type a prefixed string longer than the allowance with MaxLength 200. It should expect the prefix followed by exactly 193 bytes. A second case should check that unprefixed input is unchanged.